The campfire logs do not form the star the code comment promises. Instead of crossing over the middle of the fire, the three logs fan out from a single spot at the edge of the hearth and look misplaced. All three logs should cross the centre of the fire, evenly spread 60° apart, so the campfire reads as a proper log star.

Each "Полено" piece is placed at the same offset from the fire centre, p + (0, .22, -.8). It is then laid flat with a 90° X rotation and turned by i*60 around Y. The trunk mesh's pivot is probably at its base, so the Y rotation swings each log around that shared point. Only the first log (i=0) runs from z=-.8 forward across the centre. The other two pivot away from the same base point and never pass through the middle. The cause is that the rotation turns the log but not its base offset.

My fix is to rotate the base offset by the same angle. Turning (0, 0, -.8) by θ about Y gives (-.8·sin θ, 0, -.8·cos θ), with θ = i·π/3 to match the i*60 degrees in Quaternion.Euler. The angle has to be radians for Mathf while the Euler call stays in degrees. I could instead parent the logs under a rotated pivot at the centre, but this is a one-line change that keeps Piece's placement model untouched. For i=0 the position stays the same, which is an easy sanity check. A test should confirm that each log's base lies 0.8 from p and that its axis points through the fire centre.